The game scene has a simulator mode meant for offline play: it should run without a server, using bundled text data for cards, board state and messages. In the test harness this mode is not wired up, so it cannot be exercised at all. Make the simulator work in the harness so that a bot match with the simulator on reaches the game scene, deals a hand, draws a card after ending the turn, and never sends a room authorization request.

At the moment the harness registers GameScene with the camera, the history visualizer, GameSceneRoot and the event system, but not the component that sets up simulator mode. So the offline path has nothing to load its data from. I plan to add TestGameSceneInit to the scene registration, placed before GameSceneRoot, and to register content that fills its text assets from the Simulator resources: all cards, board state, cards on hand, messages, deploy, activated, pull card, put card, effect and destroy. Filling them in through RegisterContent follows how the harness already supplies scene content such as the history anchor, so the real init code runs unchanged and no fake is needed.

The new test turns on Player.Content.Simulator and resets it in a finally block, so a failure cannot leave later tests offline. It signs in as a guest, waits for decks, and starts a bot search with the first deck. It then checks that the scene is GameScene, that GameManager.IsSimulator is true, and that the hand holds 5 cards. After a click on EndTurnButton the hand should reach 6, which proves the simulator replies to turn actions. Finally it asserts that no "in.roomauthorization" message was sent, confirming the match never reached the server.